When a hearing device configuration is converted to EPDS, the acoustic parts come out keyed the wrong way round: the value's uid becomes the key and the property's uid becomes the value. Consumers look parts up by property uid, so each acoustic part should be keyed by its property uid and map to its value's uid.

Inside the conversion, the local AddAcousticProperty reads the instrument's value id for a property name. It checks only that the instrument has the property and that the property name is in the uid table from RetrievePropertiesAndUids, then adds an entry keyed by the value's uid with the property's uid as its value. That is backwards. The value is also looked up with the indexer, so an unknown value id probably throws instead of being skipped. I'll swap the pair so the property uid is the key and the value uid is the value. I'll also look up the value id with TryGetValue alongside the other guards, so a part is added only when both uids are known. The comment above the helper needs to describe this.

A test should compose a model whose HIPCProperties document holds a property HIPC.Earpiece with uid 40 and a value HIPC.Earpiece.Dome with uid 41. It should convert a RIC instrument that has that earpiece and assert that Properties[40] is 41u.